The match log line for each human player ends with "Crc = …", but the value comes from a player method named `bym()`, which says nothing about what it computes. That makes logs hard to check against the code. I want the call to show plainly that it is the player's stats checksum, with the logged output unchanged.

This branch runs for a player on an online match side. It reads that side's ELO and ELO change from `Telemetry.SaveStore`, then writes the name, ELO, signed change and a CRC. The CRC comes from `player.bym()`, and nothing at the call site tells a reader what that method returns. It probably checksums the player's stats, since it is logged as "Crc". I plan to give it a descriptive name, `ComputeStatsCrc`, rather than only adding a comment here. A rename helps every caller, not just this one.

The rename must not change behaviour. The format string and all the other arguments stay the same, so the log text should come out identical. The method's definition on the player type changes too, along with any other callers of `bym()` in the project. I still need to search for those so nothing is left calling the old name. A check should confirm that the logged Crc value for a given player matches what the method returned before the rename.